The FDT 1.2 host files carry using directives that nothing in them needs. In this file, the import of the DTMBusinessObject.Types.Frames namespace is unused. Stale imports clutter the code and hide the files' real dependencies, so the unused ones should go without changing behaviour.

This file sits in the DTMBusinessObject.Types namespace and imports DTMBusinessObject.Types.Frames next to other FDT12Host namespaces. Nothing in the file seems to use a type from Frames, so the directive is probably dead. A build will confirm that: if some type did come from Frames, compilation fails and I keep the import. The same cleanup runs through neighbouring files. They drop their unused signal-type, frame, parameter-machine and logging imports, and one file gains the Types.Configuration import it needs.

I remove only the one directive. I do not reorder or regroup the rest, so the change stays easy to review. This does not change runtime behaviour, so no new test is needed beyond a clean build and the existing suite passing. I should also check that no extension methods are brought in through this namespace, because losing them would not show up as a plain missing type.